Cluster assignment in the greedy builder ignores two things planners rely on. A node with a preferred day is offered every duty hour of a resource at once, so it can land in a cluster far from its day while a closer fit exists. A node accepted by several clusters always goes to the nearest, which can separate it from nodes it must share a visitor with (forced-same-visitor multi-day relations) or from joint-visit nodes next to it, and equal-distance ties are settled arbitrarily. Clusters should respect preferred days first, keep such nodes together, and still assign every node they can.

Today CreateClusters builds the resource clusters, wraps each with a deputy, calls AssignNodesToClusters once with all nodes and ignores what it returns, then collects orphans from rejectedNodesMap. ResolveMultiAssignments sorts each multi-accepted node's entries by entryDistanceComparator, keeps the first cluster and calls RemoveEntry on the rest. Nothing in that path looks at preferred days, node relations, or how much room a deputy still has, so a preferred-day node is judged against all duty hours and a node with a forced-same-visitor partner can be torn away from it by a few metres of distance.

For preferred days I want rounds rather than a single pass. I collect the INode elements with a preferred day once, and for each round curRound below maxDutyHoursCount I narrow their duty hours to those within curRound of the preferred day, with the last round offering all of them. Each round offers only the nodes still unaccepted, so AssignNodesToClusters has to hand back the nodes no cluster accepted; its signature and body still need a look to make sure it returns that list. Those leftovers are marked implausible and their ids logged per round. The loop stops early once nothing remains. After the loop the narrowed windows must be reset on every preferred-day node, whether or not rounds ran, and only then does CollectOrphanedNodes force-realize what is left. I keep accepted nodes between rounds instead of dropping a round and copying clusters, as the polar builder does; the greedy builder accumulates, which is simpler and matches its existing maps. I also filter the resources to IResource before BuildResourceClusters, as the sibling builders now do.

For multi-accepted nodes, sorting by distance alone is the weak point. I add an entryDeputyComparator, initialised in the constructor next to the other comparators and needing a field declaration, and chain it after the distance comparator so equal distances prefer the deputy with more room. Then I gather the nodes the element belongs with: related nodes of its Node2NodesMultiDayRelation relations that force the same visitor, and, for a joint-visit node, the joint-visit nodes in each accepting cluster within the joint-visit radius. The element itself sits in every cluster that accepted it, so it must be removed from that list or every cluster would match trivially. Among the sorted entries I keep those within the maximum entry distance whose cluster holds one of these nodes; the first wins, and if none qualifies the nearest wins as before. The kept cluster gets setLostNodeDuringPokering(false), and the others give the node up through a consumer that also knows the related list.

RealizeClusterNodes should group joint-visit nodes that share a position before building members, so that with useJointVisitDurationDistanceDivider on, AddNodeToCluster can let the group's members share their distance instead of each carrying it alone. Grouping is by distinct position over the joint-visit nodes only; other nodes pass through unchanged.

Edge cases: non-INode elements in the node list must not enter the preferred-day handling; a node with no relations and no joint visit falls back to the nearest cluster; if maxDutyHoursCount is zero no round runs and the reset still executes. The sibling builders and the ordering of important nodes in the greedy clustering entry change alongside this.

A test should pin down that a preferred-day node reachable on its day lands there in an early round, that durations are restored after CreateClusters, that a node accepted by two equidistant clusters joins the one holding its forced-same-visitor partner, that without a partner the nearest still wins, that a tie with no partner goes to the deputy with more room, and that nodes unaccepted in every round end up force-realized or orphaned.